Rolling back this choice-field upgrade step does not bring back the field's original choices. After rollback the field ends up with no choices at all, instead of the list it had before the upgrade. Rollback should restore the original choices exactly, in their original order.

In the upgrade path, the code saves `choiceField.Choices` into `context` under `this.InternalName` and then calls `Clear()` and `AddRange(ChoiceList)` on that same collection. The saved value is a reference to the live `StringCollection`, not a copy. So what is "saved" gets overwritten straight away with the new `ChoiceList`. In rollback, I fetch that same object back from `context` and call `choiceField.Choices.Clear()` first. If it is still the field's collection, that empties the very thing I am about to read. The `OfType<string>().ToArray()` then copies nothing, and the old values are lost.

The fix is to take a snapshot at save time by storing `Choices.Cast<string>().ToArray()`. The independent `string[]` keeps its contents through the `Clear` calls on both sides. Copying later in rollback is not enough, because the damage happens at upgrade time. Rollback then casts directly to `string[]`, which matches what is now stored. This cast throws if the key holds something else, where the old `as` would have produced null and `OfType` would then have thrown. I should check whether anything else reads this context entry or expects a `StringCollection`. A test should run upgrade and then rollback on a field with known choices, and assert that the original choices come back in their original order.